In the assistant logic that moves food from the cooker or seasoner to the shop, the value carried along with each dequeued item is called `tile`. It represents the item's visuals, not a tile, and that misleads anyone reading or changing this code. The naming should match what it is.

Right now, when `_isPotAssistant` is set, the code dequeues an item from `_cooker`, tries `_seasoner.TryAddDishToPot`, and falls back to `_shop.DepositFood`. Otherwise it dequeues a dish from `_seasoner` and deposits it. In both branches the second out value is named `tile` and is passed on unchanged. That value probably describes the item's visual representation, and the method signatures likely already treat it that way. The local name is just out of date, so someone reading here might expect grid or tile data.

The fix is a local rename to `visuals` in both branches. Each branch has its own scope, so reusing the name causes no conflict. Nothing else in the file needs to change, and control flow, the `movedItem` flag and the fallback to deposit stay the same. I won't rename the parameters of `TryDequeue`, `TryAddDishToPot` or `DepositFood` here, though they still need a look for consistent naming. Since behavior doesn't change, existing tests of moving items should pass as they are, and no new test is needed.